The power scheme wrapper reports success even when Windows rejects the write. Creating or updating a scheme returns true although the scheme was never saved. Loading a scheme whose ID cannot be resolved carries on and fills in timeouts with no valid name. Callers need a false result whenever the scheme cannot be read or written, so they stop acting on a scheme that does not exist.

Today the load path only sets schemeName from scheme.SchemeDictionary when its guard passes. Otherwise it falls through and copies VideoTimeoutAc and SpindownTimeoutAc into the object as if the load had worked. I'll add an else branch that sets schemeID to -1 and returns false, so the object is left clearly invalid and not half-filled. Both write paths call PowerMethod.WritePwrScheme and ignore its result. In the create path that means SchemeID is assigned from an id the API never confirmed, and the processor throttling step still runs. In the update path SetProcessorState runs on a scheme that may not have been written. WritePwrScheme returns a Win32 BOOLEAN, so I'll return false straight away when it fails, before SchemeID changes and before any processor state is touched.

This only means something if the processor helpers read success the same way. They currently treat a WriteProcessorPwrScheme result of 0 as success, which is backwards for a BOOLEAN API, so that comparison flips to nonzero in the same pass. The DynamicThrottle field also needs explicit Byte and enum casts. A test should check that an unknown scheme ID makes the load return false with schemeID set to -1, and that a failed WritePwrScheme leaves SchemeID unchanged and returns false.